The bullet-list span code for HTML rendering on Android hardcodes its spacing as bare numbers: 20 for the bullet margin and 40 for each list nesting level. The same values appear in several places and presumably match what the tag handler expects. Anyone tuning list indentation has to hunt for literals. The spacing should be defined once, alongside the tag handler, so it stays consistent.

Right now GetReplaces starts the bullet margin at 20. For indentation above 1 it subtracts CustomTagHandler.BULLET_SPAN.GetLeadingMargin(true) from 20. Above level 2 it also subtracts (indentation - 2) * 40. The leading margin span is (indentation - 1) * 40. The second method uses the same 40 twice to work out a margin that is 0 at level 1 and 40 at every deeper level. That 40 and the 20 are the same design values, repeated as literals. Changing one without the others would quietly misalign nested bullets.

I'll refer to named values on CustomTagHandler: INDENT_PX for the 20 and LIST_ITEM_INDENT_PX for the 40. BULLET_SPAN already lives there, so that is the natural home. Declaring local constants in this class would not help any other code that may rely on the same spacing. That still needs a look. The constants have to exist on CustomTagHandler with exactly 20 and 40, and the arithmetic must stay the same. A test should check, for indentation 1, 2 and 3, that the leading margin and bullet margin come out as before. It should also check that the second method returns 0 at level 1 and 40 at levels 2 and 3.